The auto-drain tree code has several small correctness bugs that together give wrong results and noisy failures. When traversal hits the runaway-recursion guard, it logs and shows the user a message, but it keeps walking anyway. The "no grid points" error swaps its message and parameter name. When intersection detection is on, the root-matching check tests the wrong pair of polylines. Direction vectors lying on an axis are never normalized. Progress reporting during parallel insertion can go backwards or be reported twice. All of these should behave correctly.

In Traverse, the branch that detects likely infinite recursion logs a telemetry error and shows a nonblocking message box, then falls out of the if/else and continues the iterator. The user has just been told something went wrong, yet the enumeration keeps going into the same runaway path. Since Traverse is an iterator, the cleanest fix is to stop yielding right there with a yield break. I don't want to throw, because the code already chose a soft failure path with telemetry and a user prompt.

In the insert routine, the ArgumentException constructor takes the message first and the parameter name second, so the current code reports "gridPoints" as the message. Swapping the arguments fixes that. The more important bug is the root-node matching condition. With UseIntersectionDectection on and the endpoints within IntersectionRootNodeDistanceCheck, it calls IsIntersecting(node1.FullGridPoints, node1.GridPoints). That compares a node with its own points, which says nothing about whether the incoming path crosses it. The check should be between the new gridPoints and node1.FullGridPoints. The exact-endpoint comparison stays as it is.

The local helpers startVectorNormalized and endVectorNormalized only normalize when X and Y are both nonzero. A purely horizontal or vertical estimate is then returned with its raw magnitude, which likely skews any later angle or dot-product use. The right guard is "not the zero vector", meaning X or Y is nonzero. That still avoids dividing by zero when EstimateStartingStepSize returns (0,0).

In the parallel insertion loop, count is incremented atomically, but reading currentProgress, comparing it with progress and assigning progress all happen without a lock. Two workers can both pass the check and report out of order, so progress may appear to regress. I'll put that block under the existing lockOb, which the code already uses just after the loop, so this adds no new synchronization object. The lock is cheap compared with tree.Insert.

Tests should pin down several things. An axis-aligned path should produce a unit start vector. A path ending near a root it actually crosses should attach to that root, and one that doesn't cross should not. Passing empty gridPoints should give an exception whose ParamName is gridPoints. Reported progress should never decrease under parallel insertion.